After a crystal form is chosen, redrawing these stereogram panels does not bring back what was shown at the moment of the choice. The point-group, Miller and symmetry-operator views can come back wrong or empty, and clicks on the operator panel may no longer find the right operator. All three should look and behave exactly as they did when the form was picked.

In this routine, each visible panel (StereoPG, StereoMiller, MillerSymOp) only re-renders its existing buffer to the picture box and calls Update. Nothing is redrawn. Once MillerSelect is not "None", the point-group writers draw nothing, so I am also making DrawStereoPG exit early in that state. The point-group panel then has no way to get its picture back. I think the simplest fix is to redraw all three here whenever a form is chosen. For StereoPG, I save MillerSelect in InsertString, set MillerSelect to "None", call DrawStereoPG, and then restore it, so the picture is drawn as at the choice. I still need to check that InsertString is free at this point. The early exit for YNDrawStereoPG stays in place, so that flag can still block the redraw.

StereoMiller just needs DrawStereoMI. MillerSymOp needs more care, because clicks read the stored operator data. So I reset SymOpTotal to -1 and set SymOpDataStoreYN to True while DrawMillerSymOp runs, then clear the flag. That way the data is rebuilt rather than appended. A test should choose a form, trigger this path, and then check three things: the three panels match what was shown at the choice, MillerSelect is unchanged afterwards, and a click on MillerSymOp picks the correct operator.